The Comment panel still uses unclear names for its panel type field, its show/hide hooks, the button sound call, the panel-closing call and the preference key. Sibling panels are moving to readable names, so this one no longer matches the shared base class and managers. It should use the same readable API as the others, with the same behaviour.

Today the constructor sets an unclearly named field to UIPanelType.Comment. Two overrides with unclear names act as the enter and exit hooks: entry lazily fetches the CanvasGroup, shows it, enables raycasts and calls UpdateLanguage, and exit hides it. The "no thanks" handler plays the button sound and pops the panel with false. The comment button plays the sound and stores 1 in PlayerPrefs under a key from an unclearly named class. The other panels, such as Buy, Continue and ModeSelect, are switching to panelType, OnEnter and OnExit, VoiceManager.PlaySound and PanelManager.Instance.PopPanel. Once BasePanel and the managers drop the old members, this file stops compiling unless it follows.

I am renaming only, not restructuring. Buy's pop argument changes from false to true alongside this, but Comment keeps PopPanel(false), so its closing behaviour stays as it is now. The risky part is the preference key. RecordData.Comment probably replaces the old constant, but I still need to confirm it holds the same string, or flags saved by existing players will be lost. A test should pin down several things: panelType is UIPanelType.Comment, OnEnter shows the panel, OnExit hides it, "no thanks" pops with false, and the comment button writes 1 under the same key as before. Other callers of the old names across the project still need a look.